Several parts of the application and the waveform editor now expect a media item to carry more than it does, and they cannot use it as it stands. A media item needs an optional display title and artist, a subtitle, the text a command item runs, an ingest category name, and a flag saying it has been saved in the database. It also needs to report whether its audio exists, hold the items a list plays along with the one to play next, take its timings from that selected item, and fill a web-address template with its own values. Without these, list playback and the editor's audio checks cannot work.

Today the media item has its title, artist, album, copyright, timings and media location, but nothing for the jobs the callers now do. The application's player handler looks up the player's current media in the list item's related items by MediaId with FindIndex. The editor compares ContentExists against MediaItem.ContentExistsEnum.NotFound and ContentExistsEnum.Yes. So the enum has to be nested in MediaItem with exactly those member names. I also need a related-items list of MediaItem rather than of ids.

For ContentExists I keep an explicitly set value but fall back to File.Exists(MediaLocation) while it is Unknown. I leave this property out of the serialized data, and I do that on purpose. Whether a file exists probably depends on the machine reading the item, so storing a cached answer would go stale. The fallback costs a disk check on every read, which is acceptable for the editor's guards. An empty or missing location simply reads as NotFound, and setting Unknown again returns the item to the live check. The plain properties (DisplayAs, DisplayBy, ItemSubTitle, CommandText, IngestCategoryName) default to empty strings. That way, showing the display text "when not empty" needs no null check. SelectedRelatedMediaItemIndex defaults to -1, meaning no item is selected.

UpdateTimingFromRelated returns without doing anything if the index is negative or not below the count. Otherwise it deep-copies the selected related item and takes its TotalLength, MediaLength, Intro, Hook and Extro. I copy first because some of these are probably reference objects, and the list item must not share them with its child. ProcessTags replaces {MediaId}, {Title}, {Artist}, {Album} and {ISRC} with values escaped through Uri.EscapeDataString. ISRC comes through Copyright?.ISRC, and any missing value becomes an empty string, so an item without copyright data still produces a usable address.

Other code still needs a look for leftover uses of the older enum names and of anything that compared related items by id directly. Tests should check several things. ProcessTags should escape spaces and reserved characters and give an empty ISRC when Copyright is Nothing. UpdateTimingFromRelated should leave the timings unchanged for an index of -1 or one past the end. With a valid index it should copy the timings, and a later edit to the related item should not reach the parent. ContentExists should report NotFound for a missing path, Yes for an existing file, and any value that was set explicitly, and should return to the file check once it is reset to Unknown.